In the quest system-by-distance sorter, the local that holds the pathfinding service is named just `service`. That says nothing about what it is, and the same generic name recurs across the quest code. It should be renamed after the service it holds so the code reads clearly. Behaviour must stay exactly the same.

In QuestSorterSystemByDistance the method fetches an IPathfindingService through Services.GetService and stores it in a local called `service`. It asserts that local is not null with Game.AssertNotNull. Later it calls Explore on it with the PathfindingData built from the move costs, the origin's NodePosition, positive infinity as the cost bound, MinimumCandidateCount + 1 as the count, and IgnoreAll request settings. The name `service` forces a reader to scroll back to the declaration to learn what is being queried. Nearby quest classes use the same pattern with repository services, and they get matching names at the same time.

I'll rename the local to `pathfindingService`, which follows the interface name the way the other files are being renamed. Its declaration, the null assertion and the Explore call all need updating, and nothing else refers to it. This is only a local, so no public surface changes and no callers need to change. The Explore arguments and the surrounding cost logic stay as they are. No new test is needed. Existing sorting behaviour should come out the same, and the build is the real check.